The chart cache class is named GraphCashe, which misspells "cache". The wrong name shows up in every chart control that stores data for rendering or export, and it makes the code harder to read and search. The class should be called GraphCache everywhere, and chart behaviour should stay exactly as it is.

In this control, MultipleBar takes a List(Of GraphCashe.Info) as its data source. It creates a new GUID, stores it in SID1, and puts a New GraphCashe() into SessionH.GrafSession under that key. It then fills in DataSource, Titutlo and Cor. The problem is only the spelling of the type. The same pattern appears in the sibling controls: FornecedorAnalogo, FornecedorDisponivel, DespesaAnalogo, OrcFonteFinanciamento, ReceitaAnalogo, SaldoAnalogo, ReceitaDisponivel and ReceitaRubrica. Since the class itself is renamed, every reference to it has to change together, or the build breaks.

I am limiting this to a plain rename of the type and its nested Info. I am not touching behaviour: the fresh GUID per call, and SID1 keeping only the latest key for export, stay as they are. The Titutlo property is also misspelled, but renaming it would spread much wider, so I am leaving it out of this step. Other places probably refer to GraphCashe too, such as the class definition, whatever type GrafSession uses, the Estatistica data sources, and the image handler; those still need a look. The real check is that the solution compiles with no GraphCashe left, and that charts still render and export.